The view-move/resize code names the grab bar by an old type name, and the editor's imports from the EqE_Editor namespaces are being dropped, so this no longer builds. It needs to build again, with grab-bar handling before a move or resize unchanged.

Before moving or resizing a view, this method gets the child grab bar through GetChild_myGrabBar, keeps it in a local typed as GrabBar, and calls ProcessBeforeResize( indent, newSize, true ) on it with a null-conditional call. GrabBar probably resolves only through the using static imports of the EqE_Editor types, such as EqE_Editor.MyGrabBar, which are being removed. Once they go, that name stops resolving. The accessor is named for MyGrabBar, so I expect that type is what it returns now, though I still need to check its signature.

I could write var, or add a using alias for GrabBar. But typing the local as MyGrabBar makes the type explicit and matches the accessor name, and an alias would keep the dead name alive. Nothing else changes: the ?. still covers views with no grab bar, and a null newSize still passes through. A test should move a view that has a grab bar, with and without a new size, and check that ProcessBeforeResize runs first. It should also move a view with no grab bar and check that it does not throw.